ResourcesService is not registered with the resources module, so its resource, team and contact-customer access endpoints cannot be reached. Tests that need a single resource lookup have to add their own fake service for it. The service should be registered and usable as a whole. Its contact-customer access paths should still refuse an unknown contact or customer, and still read the existing access rows and access settings as before.

In this part of ResourcesService, the contact-customer access code calls sibling handlers directly. It uses Get(ResourceContactRequest) to load the contact, Get(ContactCustomersAccessRequest) to load existing access rows, and Get(ContactCustomerAccessSettingRequest) to load one setting row. Those Get overloads are probably not part of the class as it will be compiled, so the direct calls will not bind once the service is registered. I want to send each request through its route with ResolveAsync<T>, typed as ResourceContact, List<ContactCustomerAccessVisualization> and ContactCustomerAccessSetting. That way whichever service handles the request type answers it. Writing local copies of those handlers would duplicate logic that belongs elsewhere.

The null checks after each call have to keep working, so ResolveAsync must hand back null rather than throw when the lookup finds nothing. I still need to check that. These are reads and probably dispatch as GET by default. Elsewhere, the internal resource patch needs an explicit "PATCH" verb and the group reference call needs "PUT". Registration in ResourcseModule has to be switched on. The fake resource lookup in the access tests can then go in favour of a shared host. Tests should pin down that an unknown contact id raises "Please provide a valid contact Id." and that existing access rows are found by ResourceId and CustomerId.